The business-logic class in CaldaVel.BL that maps products and builds order request lines is named ProductManagemet, which misspells "Management". Anyone who searches for it, reads it or calls it runs into the typo. Give the class its correct spelling, and make every caller in the views and the tests use the corrected name so the solution still builds.

The static class ProductManagemet in CaldaVel.BL provides mapperProduct, getConsultaLineasLocal and getConsultaLineasProd. Two places call it. One is the Peticiones view, which fills its grid from PETICIONES_PRODUCTOS and builds local and production order lines from rows whose cantidad is above zero. The other is this test, which does the same against syvodex_web_prodEntities. Nothing is broken at runtime. The name is simply wrong, and it spreads into every call site. I rename the class itself to ProductManagement instead of adding an alias or a forwarding class. The class is static and internal to the solution, so no outside consumer needs the old name, and keeping two names would only carry the typo forward.

C# does not compile a stale reference, so each caller has to switch to the new name. In this test that means the mapperProduct call and both line-builder calls. In the view it means the fully qualified CaldaVel.BL references and the BL-prefixed one. The method names and the arguments stay the same, including the 0 header id and the filtered listProducts. The test's behaviour therefore does not change. It passes if it keeps building lines and sending them as it did before, and a clean build is the real check. I should still search the project for any other use of the misspelled name, such as in strings or config.